The plan-related files in the database module sources are split up by banner comments. Each file uses its own style: dotted "MODULE SURFACE / SUMMARY MODE" labels, dashed "charts" rules, "-- write --" markers and backtick boxes. They add noise without telling readers anything. Remove them so the code reads cleanly and consistently.

The plan types file has four divider comments. Three of them, "MODULE SURFACE … plan", "SUMMARY MODE … QueryStatistics* plan" and "EMBEDDED ARRAYS … Children plan", sit above ReadPlan, PlanSummary and PlanChildren. The fourth, "PARAMETERS", sits above PlanParameter. The class names already say what each section is. The references to QueryStatistics and "embedded arrays" are unclear, and they may not match how these types are used now. The neighbouring files mark sections in their own ways. The plan builder has dashed "charts" and "shared pieces" rules, the plan JSON code has "-- write/values/read --" markers, and SqlServerRenderer has backtick-boxed "The plan" and "Per kind" headers. Each file follows a different convention.

I could settle on one banner style, but that only keeps the clutter. The better option is to delete the dividers and keep the XML doc comments such as the ones on Render and rows. I'll also drop the blank line left around each banner so the spacing between classes stays even. No behaviour changes, so there is no test to write. A successful build and the existing tests passing are enough. Other files still need a check for the same banners.